Two play-scene effects misbehave. If a bubble is caught while the score indicator is sliding away, the indicator does not stay up for its usual time. It drops out early instead. Separately, a bubble score popup that is despawned before its fade runs can be faded and moved after it is reused from the pool. Both should behave correctly and be covered by tests.

In the bubble collector, ShowScoreIndicator extends Delay and returns early while ScoreIndicator.activeSelf is true, so no second Timer coroutine starts. When the timer ends it resets Delay and calls OnTimeOut, and the indicator probably slides away while still active. A catch during that slide sees activeSelf as true and returns without starting a timer, so the indicator then goes inactive instead of staying up. The real question is whether a timer is running, not whether the object is visible. I will keep the coroutine handle in a _timer field, test that instead of activeSelf, and clear it where Timer finishes. The test shows the indicator, runs 1.2 seconds so it is sliding away, shows it again, runs 1.5 seconds, and asserts the indicator is still active.

For BubbleScoreEntity, the delayed fade tween has no target, so whatever kill is done on despawn (probably a DOKill on textMesh.transform) misses it. I will set the tween's target to textMesh.transform so that kill catches it. The test builds an entity, calls OnAnimOver, runs 0.2 seconds, then despawns and respawns it, runs 1.5 seconds, and asserts alpha 1 and a zero local position.